Loading a sub-asset from an asset bundle throws a NullReferenceException when the bundle reference holds no loaded AssetBundle, for example after a failed download. The caller's callback should instead receive null, so that callers can handle the missing asset.

Right now both paths of the coroutine call bundleRef.assetBundle.LoadAssetAsync<T>(subName) without a check. One path is the freshly downloaded bundle, registered through __AddAssetBundleRef or looked up in __assetBundleRefMap. The other is the cached bundle where a callback exists. If assetBundle is null, probably because _bundleRequest.assetBundle came back null or a stale ref was kept, the coroutine throws. The callback never runs, and the code after the load also never runs, including the queued-request handling that keeps __isLoading true. That could leave loading stuck.

I'll guard each load: call LoadAssetAsync only when assetBundle is non-null, otherwise use a null request. Yielding null in a Unity coroutine just waits one frame, so the flow stays the same. The callback then gets request.asset, or null. An early return would skip that later queue logic, so I'm not doing it. A test should give a ref with a null bundle on both the fresh and cached paths. It should check that the callback receives null, that nothing throws, and that queued requests still run.